In the media detector's intended-framerate estimation, a local variable called `framerate` actually holds the list of observed frame gaps in seconds, not framerates. This misleads anyone reading or changing the code about what the quantile is taken over. It should be renamed so the code reads correctly, with no change in behaviour.

The code assigns `this.observedPts` to an `IReadOnlyList<float>` named `framerate`. It then passes that list to `TabulatedDistribution.InverseCumulative` with the quantile `q` from settings, and takes the reciprocal to get `estimatedFramerate`. The nearby comment calls these values frame gaps: a 0.04 s gap at q gives 25 fps. `LargestFrameGap` is also read from the last element of the same list. So the values are gap durations, and the name `framerate` contradicts both the comment and the `1 / ...` step. A reader could easily think the reciprocal is being applied twice, or that the quantile is over fps values.

I'll rename the local to `frameGaps` and update its one use in the `InverseCumulative` call. That is the whole change. I'm keeping the local rather than passing `observedPts` directly, because a clear name beside the comment documents the units better. This is a pure rename: the NaN, infinity and non-positive guard stays as it is, so no test needs to change. Existing estimation tests should simply still pass.